The window tests repeat setup that the test controller already offers elsewhere. One test builds its database and starts the controller by hand. Several tests spell out the even/odd-year timetable choice inline, and the file keeps its own private helper for looking up a form timer. This duplication drifts from the other test files, which are being tidied the same way.

A quieter problem: the midnight test's insert for tomorrow's timetable binds the literal empty string instead of its bell string, so tomorrow's row is stored without bells.

The window tests should read like the rest of the suite, and tomorrow's row should hold the bell settings the test passes.

Right now the exit-controller test creates a `Controller` and calls `Controller.MakeDatabase`. That call sets the bell and alarm device types to 1 and the relay port, and inserts a Teacher account (chalk, type 2) and an Administrator account (key, type 3). Only then does the test call `c.Start()`. Other tests in the same class already go through `Controller.Started` with `Controller.Devices` and `Controller.Users`. The controller's `Devices` builds exactly the SystemInfo update with bell type, alarm type and relay port. So I can collapse this setup to `Controller.Started(Controller.Devices(1, 1, relay.Port), Controller.Users)`. `Users` is probably the same two accounts, since the midnight test answers "teacher/chalk" with it. I'll still check that it also creates the Administrator with "key", because the exit test depends on it.

The class also has a private shared `Timer(c, name)` that casts `c.Get(name)` to a Windows Forms timer. Every test that wants a timer needs this, and `RelayTests` already wants the same thing. So I'm moving it onto the controller as an instance `Timer(name)`, and `StartTimer` there can use it too. In this file the call sites become `c.Timer("DrillSchedulingTimer")`, `c.Timer("DatabaseCheckingTimer")`, `c.Timer("CheckUpdateTimer")` and `c.Timer("MidnightOperationTimer")`. I'm not keeping the local helper as a thin wrapper. Two names for one lookup is just what I'm trying to remove.

Twice this file writes `If(Today.Year Mod 2 = 0, "SpecificDayEven", "SpecificDayOdd")` to update today's timetable row. `Controller.Bells` had the same expression, and `DataTests` kept its own `strYearTable`. I'm putting one shared read-only `DayTable` on the controller. `Bells`, `DataTests` and these two updates will all use it.

One edge case matters here. The midnight test inserts a row for tomorrow, and tomorrow can fall in the other year's table when today is 31 December. That insert has to keep computing the table from `dtTomorrow.Year`, not from `DayTable`. `DayTable` is also evaluated once, when the type initialises. A run that crosses New Year's midnight would see a stale value, but the old per-class field had the same property, so nothing gets worse.

While I'm in that insert, the statement reads `VALUES (?1, '')` but passes both `dtTomorrow.DayOfYear` and "P1@09:00:00^5|". The second argument is never bound, so tomorrow's row gets empty bell settings. I'm changing it to `?2` so the row carries the 09:00 bell the test intends. That way, when midnight loads tomorrow, there is a real timetable to load rather than an empty one.

For checking, the converted tests should behave as before. The exit test still needs the administrator, then the relay stops and the window closes. The update test still sees "Today's bell timetable is updated as requested" and the next bell time from `strLater`. The CheckUpdateTimer interval still ends at 50000 after the auto-update. With the `?2` fix, the midnight test now stores a real bell string for tomorrow. I should re-read that test's log and status assertions to confirm they still hold, or better, that they now exercise the loaded timetable. The other test files that switch to `Controller.Started`, `c.Timer` and `c.Light` need to compile and pass alongside this one.